In the tournament match menu, the loop over the current round's bouts treats cards whose result is still Unknown as finished and skips them. It also treats blue-corner wins as still to be played. Unplayed bouts should count as pending and decided bouts as done, so round progress and the remaining-bout handling come out right.

The loop walks matchList from match_idx_form to match_idx_to for the given tournamentRound and skips any match whose matchResult is Unknown, RedWin or NoMatch. The comment states the same rule. That is backwards for one case. Unknown is the state of a bout that hasn't been fought, so it is exactly what the loop should keep. BlueWin, a decided result, is not in the skip list, so a blue victory falls through and is treated as still to be played. The intent is clearly "skip anything already decided", and the decided results are BlueWin, RedWin and NoMatch.

The fix is to replace Unknown with BlueWin in the skip condition and update the comment to match. I'm keeping the explicit list rather than rewriting the check as "result != Unknown". If FP_MatchResult has other values, that rewrite would change their handling, and I'd need to check the enum first. A test should run a round with a mix of Unknown, BlueWin, RedWin and NoMatch cards and confirm that only the Unknown ones go on to the body of the loop.